The warehouse settings screen has no end-to-end test coverage. Nothing checks that it can be opened from the menu or that its list searches by warehouse name, sorts both ways and pages by ten. Nothing checks that settings can be added for a warehouse, with the picking priorities left empty, and then edited and deleted. A test for that flow is wanted, written like the existing configuration tests, so regressions on this screen are caught. The "duplicate is refused" check for system settings should be reusable, because other settings screens will need the same assertion.

Right now the configuration test class has one visible check, ConfiguracionSistemaRepetidaNoSeAgrega. It seeds the R6 systems and submits ConfiguracionSistema_ABC.aspx in add mode for IDSistema 8601, which already has settings. It asserts three things: the page contains "showErrorScript('Error'", the page does not contain "Información agregada", and DiasVigenciaPassword for 8601 still reads "30". That whole body is written inline in the lambda. There is no test at all for the warehouse settings screen (ConfiguracionBodega), so its list, add, edit and delete paths are not covered.

First I'll pull the duplicate check into a shared helper, RepetidoNoSeAgrega. It takes the DB, the page, a query and the value that query should still return, and the fields to submit. It does the Acepta call and makes the same three assertions. The system test then becomes a single call with the same URL, query, "30" and fields. Warehouse settings have a unique key too, so a duplicate test there will need exactly this shape. Copying the three asserts again would be worse than a small parametrised helper.

For CFG-02 I need seed data that gives the list enough rows to page by ten. I'll insert warehouses 8601 to 8611, named "Bodega R6 01" to "Bodega R6 11", plus 8620 "Bodega R6 Nueva". Each of the eleven numbered ones gets a ConfiguracionBodega row; 8620 gets none, so it can be added through the UI. I'll build the seed with a function that takes a per-warehouse callback. That way other warehouse-bound settings can reuse the warehouse rows with different child inserts. Cleanup deletes Bodega and ConfiguracionBodega rows with IDBodega between 8600 and 8699. One thing still needs a look: the order of those deletes against any foreign key between the two tables. ConDatos probably runs the cleanup both before and after the test.

The test itself reuses the helpers in CatalogosBodegaTests: BuscaOrdenaYPagina, AltaDesdeLista and CambiaYBorra. I'm not writing a fresh navigation script. I still need to confirm their parameter order matches how I call them. The list searches by the "Bodega R6 " prefix and sorts on NombreBodega. The add sets etiqueta 1, reabasto priority 1, mode Manual and SurtirPorEstacion SI. The edit switches to NO and Automatico and sets IDPrioridadSurtidoEmbarque to 1. The mode dropdown is named dllModoUbicarReabasto rather than ddl. I have to use that name exactly as it appears, or the field won't post.

On edge cases, the picking priorities are left blank on add, and the stored value must be NULL, not zero or an empty string. The verification query therefore concatenates the fields and coalesces IDPrioridadSurtidoEmbarque to 'nulo', so the expected value after the add is "1|SI|Manual|nulo". After the edit it is "1|NO|Automatico|1". Using one concatenated value keeps each assertion to a single read.

The test should also prove that the work is confined to the R6 range. After the delete, I'll assert that warehouse 1's IDPrioridadReabasto is still "1". That guards against an edit or delete that ignores its key. It does assume warehouse 1's configuration holds that value in the test database, which I should confirm. As with the other tests, it returns early when EnOtroDominio() is true.